The drag-and-drop list box accepts anything dragged over it. Text or items dragged in from another control or application get the Move cursor, as if they could be dropped, but they have no source item in the list to move. The list should accept only drags it started itself and refuse everything else with no drop effect. The tests should pin this down, showing that a new list refuses foreign data and accepts its own drag. They should also check that a row marked as in use keeps its colour when no row is selected.

Right now OnDragOver calls the base method and then always sets the effect to Move plus Scroll. It never looks at where the drag came from. The only record of a drag started by this list is m_SourceListItemIndex, which OnMouseDown fills in before calling DoDragDrop. That field starts at 0 and is never cleared, so even if OnDragOver checked it, a new list would look as though item 0 were being dragged. Once any drag had happened, the old index would also stay behind. The existing test NewList_AcceptsDropsInSelectionModeOne proves the wrong thing: it raises OnDragOver on a new box with a plain DataObject and expects Move plus Scroll.

I could filter on the data format in the DragEventArgs. But a string dragged from another application has the same format as our own SelectedItem, so the format tells me nothing about where the drag began. The source index is the real signal. So the field should start at -1 and be set back to -1 once DoDragDrop returns, which covers both a drop and a cancel. OnDragOver then gives None while the index is below zero, and Move plus Scroll otherwise. The doc comment on the field should say what -1 means.

The tests cannot reach the source index through OnMouseDown, because DoDragDrop blocks and waits for a real mouse. The Drop helper already sets the private field by reflection. The reworked drag-over test needs to set it too, so I will resolve the FieldInfo once as a static field and move the explanatory comment next to it. The renamed test should raise OnDragOver twice. First, with the new box, it checks that the effect is None. Then, after setting the index to 0, it raises OnDragOver with a fresh DragEventArgs and checks for Move plus Scroll. It still asserts AllowDrop and SelectionMode.One. The drop tests keep working because Drop sets the index before raising OnDragDrop.

In the owner-drawn list test, the existing case draws item 1 while item 0 is selected and samples pixel (150, 8) for MediumSeaGreen. I want the same check with item 0 deselected, so that an in-use row keeps its colour whatever the selection is. I cannot tell from here whether the drawing code already handles that case. It probably needs a look alongside this, and the test will settle it.